The no-access popup builds its message from a per-roster-kind key ("NoAccess" followed by the kind passed in). If no kind is passed, or the kind has no matching translation, the user sees a broken or empty message. When no message is given, the popup should fall back to a single general "not authorised" message.

Right now NoAccessPopupViewModel shows the Message parameter if one is given. Otherwise it reads NoAccessRosterType from the parameters and translates "NoAccess" plus that value. When the parameter is missing, rosterType is null and the key becomes plain "NoAccess". That key probably has no translation, so the popup can show a raw key. Every roster kind also needs its own string, which is fragile. I'll replace the fallback with LocalizationService.Translate("NotAuthorisedToAccessDataMessage"). The Message branch stays as it is, and I'll update the summary comment to match.

Callers that still pass NoAccessRosterType will have it ignored. I need to check whether that key, and any "NoAccess…" translations, are still used elsewhere before removing them. The "NotAuthorisedToAccessDataMessage" resource also has to exist. A test should check two things: with a Message parameter, that text is shown; without one, the general translated message appears whatever roster type is supplied.